After every fifth stage the game reloads the Dungeon scene. If the player has boost running at that moment, the boost still appears to carry on: the game stays sped up and the button keeps counting down. But the enemies start hitting again, even though boost is meant to hold their attacks for as long as it lasts. Boost should keep enemies from attacking across that reload, the same as before it.

In GameContorooler, scene start has a branch that restores a boost that is still running. It rebuilds the BurstButtonLabel text as "加速开" plus the remaining minutes and seconds, and it sets the button to setting.ButtonActiveColor. In that same branch it also sets GlobalParam.enemyAttackFlg to true. Clicking BurstButton leaves the flag false, so after the reload that BattleControoler does every fifth stage, the enemies attack again while boost is still on. The fix is to set the flag to false in that restore branch. I could instead send the restore through the click handler, but that probably restarts or re-deducts the burst time. Changing the one assignment keeps the rest of the restore as it is. The branch for when no boost is active still needs a look, to check it gives the flag the right value.

The new test starts a player with GiftMissonProgress9 at 1 and BurstTime at 60, clicks BurstButton and checks the flag is false. It then calls Application.LoadLevel("Dungeon") and waits. After the reload it checks that Time.timeScale is 2.5, that the label starts with "加速开", that the flag is still false, and that Play.Errors() is empty. I'm also tightening the tap-saving test. The old check, progress > 2 after the wait, was loose. Now I take the saved GiftMissonProgress0 plus the pending GlobalParam.tapCount before the wait, require that to be at least 2, and after the wait require the saved value to equal it exactly.